The polyfilled compiler attributes NullableContextAttribute, NullableAttribute and NativeIntegerAttribute name their constructor parameters `e`. That name says nothing about the value. The parameters should have descriptive names, so the attributes read clearly and match the purpose of the field each one fills.

Each of these attribute constructors takes a single parameter called `e` and copies it into a public readonly field. NullableContextAttribute stores a byte in `Flag`. NullableAttribute has two overloads: one wraps a byte into `NullableFlags`, and the other assigns a byte array to it directly. NativeIntegerAttribute assigns a bool array to `TransformFlags`, and its parameterless constructor defaults to a single `true`. The name `e` is unclear. I'll name the single-value parameters `flag` and the array parameters `flags`, which matches the field names and how they're used.

This only renames parameters. The stored values, the field types and the parameterless NativeIntegerAttribute constructor stay the same. The compiler emits these attributes positionally, so renaming the parameters doesn't change how they bind. The one thing that could break is source that passes these arguments by name, so that is worth a quick search. A test only needs to confirm that each constructor still fills its field with the given value.